The event-reading code in GarreraSdk uses a meaningless local name, `i`, for the address of an event's data-pointer field. Related Unity code uses placeholder lambda parameters such as `A_0` and `A_1`. These names should describe what they hold so the pointer arithmetic and callbacks are easier to read and review, with no change in behaviour.

When reading the next event, the code builds an IntPtr at nextPtr plus 4, which is the data-pointer field just after the type field. It stores that in `i` and then passes `i` to Marshal.ReadIntPtr to fill nextEvent.Data. The comments already explain the offset, but `i` reads like a loop counter and hides that this value is the address of a field, not the data itself. I'll rename it to `dataField`. That separates "where the pointer lives" from "what Data ends up holding", which matters here because Data keeps only a native address.

The arithmetic through ToInt64 stays exactly as it is, along with the ReadIntPtr call and the EventPtr assignment. This is a local rename, so nothing outside the method can depend on it. In the Unity helper, the lambda parameters `A_0` and `A_1` become `logString` and `result`. Those are also local, and the lambda bodies don't reference them. No new test is needed. Existing tests should still show that Data equals the pointer read at offset 4.